Several domain classes for the data-access layer (AFD files, CFG files, employee update status) are being written. Their searches return binding lists for the screens, but only the user biometrics class can turn a query result into a sortable list, and only for its own type. Every domain class should be able to do this without copying that code.

Right now the base command class (namespace BrimeNo.GerenciadorRep.Da.Conexao) offers parameter helpers such as ValidaHora and readers such as LerString. The domain class that deals with UsuarioBio has its own private static Lista that copies a List<UsuarioBio> into a SortableBindingList<UsuarioBio>. The new classes ArquivoBilhete and StatusAtualizacao need the same conversion for their own element types. A private copy in each class would duplicate the loop three times. So I am moving a generic protected static Lista<T> into the base class, with the using for BrimeNo.GerenciadorRep.Ferramentas where SortableBindingList lives, and deleting the private version.

The UsuarioBio callers should keep compiling, since type inference picks T from the argument. Signature conflicts in other subclasses still need a look. Lista assumes a non-null list, which holds as long as Pesquisar always returns one. I probably need to confirm that. A test should check that an empty list gives an empty binding list, and that order and count are kept for a few items.